Filtering the job list by NC folder or tool list does not reach the server correctly. The grid columns bind to the C# record's OrDefault navigation members, and the server does not know these names. The OData filter sent to the server must name the real navigations, NcfolderNrNavigation and ToolListNrNavigation, so that these column filters, and the ones the job dialog adds, actually narrow the results.

Right now the load function builds the filter text with GridFilterBuilder inside an OdataAndQuery. It passes that text as a Query filter, after Skip and Take from the grid state's page and page size. Column filters carry the column's property path, and for the NC folder and tool list columns that path is now NcfolderNrNavigationOrDefault or ToolListNrNavigationOrDefault. The dialog fragments also add filter states on those paths, and the grid now restores saved column filters by matching PropertyName. So the OrDefault names go straight into the OData text, and the server has no such properties.

I could rename the column paths back, but then restored filters and the dialog's filters would no longer match the rendered columns. So I rewrite the finished filter string instead. I replace "NcfolderNrNavigationOrDefault/" with "NcfolderNrNavigation/", and do the same for ToolListNrNavigation. Keeping the trailing slash limits the rewrite to member-access segments. A test should check that a filter on NcfolderNrNavigationOrDefault.Nr produces NcfolderNrNavigation/Nr in the query, and that other filters are left unchanged.